The shared static helper class in the brasalio namespace is hard to read because many names say the wrong thing. The cached value behind GetProcessorId is called CPU info, though it holds IPv4 address fragments. A public flag is misspelled. In the UDP listener loop, the variable called sender holds the message payload. The counters around ImportSyncData have their meanings swapped. Several XML doc params name nonexistent parameters, and ShowForm's "model" flag actually means modal. Please make the names and docs match what the code does, with no change in behaviour, so the next person can follow it.

GetProcessorId caches its result in a private static string named _cpuInfo. It never reads anything from the CPU. It resolves the host's own DNS entry, keeps the InterNetwork addresses, and joins the last octet of each with "-". I am renaming the field to _processorId so it matches the method it backs. The logic, the empty-string initial value and the IsNullOrEmpty caching check all stay exactly as they are. The public flag SysnCompletedOver is a typo for SyncCompletedOver, so I am fixing the spelling. It is public, though, and any reader or writer of it elsewhere in the project needs a look so it is updated too.

The UDP listener loop is the most confusing part. ReceiveUDPMessage returns the remote machine name, and it fills a ref string with the payload. Today that return value lands in responseMachineName, and the payload goes into a variable called sender. That reads backwards when it is passed as the second argument to response.sync, signin, play, adduser and updateuser. I am renaming the return value to sender and the ref buffer to data, so calls read as response.sync(sender, data). Every handler still gets the same values in the same argument positions. The default branch still hands the payload to form.UpdateFormStatus. The loop still ends when the payload equals "finish". Only the names change, so dispatch is unchanged.

The counters after the TCP receive are the other trap. ImportSyncData returns one count and sets another through its out parameter. The log template "共接收{1}条签到数据,同步{0}条" puts the return value in {0}, the synced slot, and the out value in {1}, the received slot. So the return value is the synced count and the out value is the total. Yet the locals were named total_records for the return and ok_total_records for the out, which is the reverse. I am naming them synced_records and total_records and keeping the argument order, so the log prints the same numbers in the same slots. Swapping the template placeholders instead would also read correctly, but it touches a user-visible string for no gain. Fixing the names alone keeps the output identical.

The documentation cleanup follows the same idea. ImportSyncData's doc names a fileName parameter that does not exist, so it should document message and total. CheckUserExist, GetUserNameOrEmail, CheckScenes, ReportLoss and GetMemberInfo all document a parameter called one, but each actually takes ticket_no. UpdateSigninState's parameter messgae is a typo for message. Apart from the messgae rename, which would break any caller passing it as a named argument, these are local to the file and carry no risk.

ShowForm's last optional parameter, isModel, selects between ShowDialog and Show, so it really means modal. I am renaming it to isModal. Positional callers are unaffected. Any caller that passes it as a named argument, isModel: false, would stop compiling, so those call sites need checking. The same goes for any external use of the renamed public flag.

Nothing here should change runtime behaviour, and a test should pin exactly that down. GetProcessorId should still return the dash-joined last octets, and should return the cached value on a second call. Each UDP message type should still reach its handler with the machine name first and the payload second, and unknown types should reach UpdateFormStatus. The loop should still stop on "finish". The sync log line should still report the received count in {1} and the synced count in {0}. ShowForm should still open a modal dialog by default and a modeless form when the flag is false.